Animation clips in the clip list cannot be removed once they are created. Users need to delete one or more selected clips, both with the Delete key and from the list's context menu. The deletion has to be undoable through the project history, like other edits.

The clip list code-behind only handles a double-click, which opens a clip window through ShowClipWindow. There is no way to delete a clip. The model side is getting a ProjectOperations.DeleteClips operation that takes the project, a timestamp and an array of Model.AnimationClip. It returns null when there is nothing to delete, so I want the UI to go through Workspace.Instance.History.Execute with a UITexts.DeleteClip label rather than change the screen's clip collection directly. Going through history is also what makes the deletion undoable.

I'll add one private helper that reads clipListBox.SelectedItems. Those items are ViewModel.AnimationClip wrappers, so the helper casts them, maps each to its Source and calls the operation. Both the KeyDown handler for Key.Delete and a context-menu Click handler share this helper. The key handler marks the event handled. An empty selection just yields null, which history should ignore, but that still needs a look. The XAML has to wire up KeyDown and the menu item, and UITexts needs the new string. A test should pin down that deletion removes the clip from the screen, that undo restores the same instance, and that an empty array returns null.